Orbiters in the scene need two pieces of on-screen information. First, a name label beside each orbiter in the viewport, shown whenever names are meant to be visible. Second, a block of orbit readouts in the celestial window: parent, periapsis, apoapsis, eccentricity, inclination, period and orbital speed. Without these, a user can't tell at a glance what a body is or how it moves. Open orbits must not show an apoapsis or a period, since neither has a meaning there. The label should never block mouse input to the scene.

IOrbiter already gathers shared behaviour as static helpers that take the orbiter. Drawing both the name box and the celestial-window readouts there lets Celestial and any other orbiter share them without copying code. I'll put one helper on the interface for each. The label helper first checks Astronomical.ShouldDrawNames with the orbiter's Orbit and returns early if names are hidden. It then projects the orbiter through the viewport camera with GetPositionEgo and EgoToScreen. If either screen coordinate is NaN, the orbiter has no place on screen, and I skip it instead of placing an ImGui window at NaN. The box sits 15 px to the right of the body's centre so it clears the marker, and it is offset by the viewport's position. I call ImGui.End unconditionally after Begin, as ImGui requires. The helper reports whether the UI captured the mouse. A name box never does, so every path returns false, and the caller's signature stays uniform with the other OnDrawUi handlers. The window id comes from the caller, which is probably Celestial's per-id "###CelestialInfobox" string. The flags default to Astronomical.INFOBOX_FLAGS.

For the readouts I format into a 128-char stack buffer with the existing DistanceReference and TimeSpanReference helpers, which avoids allocating each frame. Inclination goes through RadianReference as degrees. Eccentricity uses F4 with the invariant culture so the decimal separator doesn't change with locale. OrbitData gives a hyperbola a negative apoapsis and a parabola NaN for apoapsis and period. So I guard APOAPSIS and PERIOD with orbit.IsBound() rather than testing the values, because the type test is exact.

Tests should confirm three things: a bound orbit shows all seven rows, a hyperbolic or parabolic orbit omits apoapsis and period, and the label helper returns false both when names are hidden and when the projection yields NaN. Callers still need a look to make sure they pass a stable, unique id.